The tray menu test checks the tick on a checkable item by asking for that single item with no children, so a real tray host fetching the whole menu tree could get a broken layout and the test would not notice. It should check the tick in the full menu layout.

The test clicks item 1, waits for the new window, clicks item 3, and then polls GetLayout for parent 3 at depth 0 until "'toggle-state': <1>" appears. At depth 0 the layout writer emits the node with an empty child array, so the child-serialising path never runs. The writer opens the child field with BeginneFeld(8) just before that path, at every depth. Children travel as variants, and a variant array probably needs only 1-byte alignment, so the 8 probably inserts padding a D-Bus client will not accept once real children are present. A host asking for the root menu hits exactly this case.

I am changing the writer to BeginneFeld(1). The test now requests parent 0 with depth -1, which probably means unlimited depth, capped by MenuItemTiefe. The whole tree then has to parse before Contains can find the toggle state. Merely asking for item 3 at a larger depth would not help, because it has no children to serialise. The test should pin down that a full-tree GetLayout returns parseable output that includes the checked item.